The styled message box code in PrintConductor is hard to read and maintain because its parameters and locals have meaningless single-letter names. Event handlers take "a" and "b" instead of the usual sender and event args. The static Show overloads call the dialog "d" and the result "r". SetText juggles "a", "b", "c" and "f". SetupButton uses "x" and "a". Anyone changing this dialog has to decode each variable first. Please give these descriptive, conventional names so the code explains itself. Behaviour, public signatures and the dialog's look must stay exactly the same.

Right now the dialog works but reads badly. Window_Loaded and the three button click handlers declare their parameters as "a" and "b". Each Show overload builds a StyledMessageBox called "d". The checkbox overload holds the dialog result in "r" and copies d.CheckBoxChecked back into the ref parameter. SetText takes the caller's text as "a", wraps it in FlowDocument XAML held in "b", loads it through a MemoryStream "c", and pattern-matches the result into "f". In the catch block, "a" goes into a plain Run. SetupButton names its button "x" and its margin copy "a", so "a" means a string in one method, an object in another and a Thickness in a third. That overloading of meaning is the real readability cost.

This is a rename only. For the event handlers I'll use the standard "sender" and "e". XAML wiring binds handlers by method name, not parameter name, so renaming parameters can't break the Click or Loaded hookups. The dialog instance becomes "box", the checkbox result becomes "boxResult", and SetText's pieces become "text", "xaml", "stream" and "document". SetupButton gets "button" and "thickness". I considered going further, for example dropping the redundant stream.Position = 0 or restructuring the overloads around a shared helper. I'm leaving those alone so the change stays purely mechanical and easy to verify.

A few names need care. The Show overloads already have a parameter called "text", so the local can't reuse it; "box" avoids any clash. In the second overload the object initializer assigns the customButtonText field from the parameter of the same name. That works today because the left side of an initializer always resolves to the member, and renaming the local doesn't affect it. The name "result" is already a field, since the click handlers assign result = Result.Cancel. The checkbox overload's local therefore must not be called "result", or it would shadow the field and hurt readability; "boxResult" sidesteps that. In SetText the parameter becomes "text", which doesn't collide with anything inside that method. The fallback in the catch block has to use the renamed parameter too, so the raw text, markup included, still shows when the XAML fails to parse.

Public surface stays the same: the Show overloads keep their parameter names and order. That matters because callers might use named arguments. SetText, SetupButton and the handlers are private or internal, so renaming their parameters can't affect other callers by name. I'm not changing any comments' meaning, though the existing comments already describe behaviour in terms that fit the new names better.

The compiler catches most slips here, since a missed reference to a removed name fails to build. The risky cases are ones that still compile but change meaning, such as accidentally shadowing the "result" field or the "customButtonText" field. I'll check those two spots by hand.

For tests, behaviour is what needs pinning down. The checkbox overload must still write the dialog's final CheckBoxChecked state back through the ref parameter. SetText must render valid inline XAML such as Bold, and fall back to showing raw text when the markup is invalid. Each button must return the same Result for each ButtonKind, including Close from the second button in CustomButtonClose. SetupButton must change only the right margin. If those still hold, the rename is safe.